The main window's view model no longer builds against the rest of the client. It imports MvvmLight under a namespace that does not resolve, and it uses close-choice and message-type names that are out of step with the rest of the client. Closing the main window should still work as intended: by default it hides to the tray, an exit choice really quits, and a real exit tells the main window's listeners that the client is closing.

Right now the view model imports MvvmLight and MvvmLight.Command, while the other view models in the client use GalaSoft.MvvmLight and GalaSoft.MvvmLight.Command for ViewModelBase and RelayCommand. It also relies on names that are probably no longer defined. The remembered close choice RemindSelected starts as CloseRemindSelected.Min, and the closing handler turns the close into a real exit only when the choice is CloseRemindSelected.Max. On a real exit it sends MessageType.Close on the "Main_Window" token. The close-choice enum probably now describes what happens rather than a window size, with Tray and Exit. The message the window listens for is CloseClient, which is what the new messaging test sends and expects on "Main_Window".

So I am switching the usings to the GalaSoft namespaces and mapping the old names onto the new ones. Min becomes Tray, so the default is still to hide rather than quit, and Max becomes Exit for the IsReallyExit check. The close notification becomes MessageType.CloseClient. Only the names change. When IsReallyExit is false the handler still hides the window and saves its state for RecoveryCommand, and after an exit it resets the flag. The comment about "a Max choice" is now stale and should be worded in terms of Exit. I still need to check that every subscriber to "Main_Window" handles CloseClient. A test should pin down that CloseClient sent on "Main_Window" reaches only that token's recipients.